In the route lookup for an empty or "/" permalink, the local variable that holds the home page navigation item is named `navItemResults`. That suggests a collection, not one item, and makes the mapping code harder to read. Rename it so its name matches what it holds. Behaviour must stay exactly the same.

When the permalink is empty or "/", the method awaits `OSiteNavigationItemManager.GetHomePageNavigationItemAsync(siteId)` and stores the result in `navItemResults`. If that result is non-null with an `Id` above zero, the method builds an `OSiteRoute` from its `SitePostCategoryId`, `SiteContentType` and `SiteContentId`. The plural "Results" is misleading, because the code reads properties off a single item. I'll rename it to `homeNavItem`, which says both what it is and why it was fetched. That fits better than a generic `navItem`, since other navigation lookups may sit nearby in the method.

This is a purely local rename. Every use of the variable is inside this block: the null check, the `Id > 0` guard and the three property reads. No other file needs to change. The null and `Id > 0` conditions, the `Approved` status and `UrlExpression = permalink` all stay as they are. No new test is needed, but existing tests that route "/" to the home post should still pass unchanged.